Mushroom and Monster2 each carry an identical copy of the ground-walking logic: falling when nothing solid is below and turning back at walls. A fix to one can drift from the other. Both should share a single implementation and behave exactly as they do today.

Today Mushroom's update, once `_isMoving` is set, does the following. It takes half the collider's bounds plus 0.05 on each axis as ray reach. It casts down on `GroundMask` and translates down by `_fallSpeed` if nothing solid is hit. It casts along `_direct` and flips `_direct` on a solid hit. Then it translates horizontally by `_speed`. Monster2 has the same block and the same private `IsSolid`, which ignores triggers. I'll move this into a static helper that takes the transform, mask, direction, speed and fall speed and returns the possibly flipped direction. A component base class is the alternative, but Mushroom extends ItemBase and Monster2 extends MonsterBase, so a shared static function fits better.

The helper has to fetch the Collider2D through the transform and keep the order: fall first, then the wall check, then the horizontal move. Both callers assign the returned value back to `_direct`, and both private `IsSolid` methods go away. A test should pin down three things. An object over empty space falls. An object next to a solid wall reverses direction. A trigger collider neither stops the fall nor flips the direction.